In the RmStrVar command editor, switching the selected constant type loses that type's saved search mode (by name or by ID). The search list then refreshes in the wrong mode. Each type should keep its own saved search mode when the user switches back to it.

When the selected type changes, the handler loads the saved state for `selectedName` into the controls: `dial_search.Value`, `dial_v`, `dial_vid` and `textBox_search.Text`. Only after that does it read `operands.constant_search_which[selectedName]` to choose `UpdateType.name` or `UpdateType.id`. Assigning to those controls probably raises their own change handlers. The search dial and the search textbox handlers likely record which search mode the user is using by writing into `constant_search_which`. By the time the flag is read, it reflects whichever control was written last, not the stored value.

My fix reads the flag into a local before touching any of those four controls. After the controls are filled, I write it back and pass it to `UpdateSearchList`. I could add a suppress-events guard instead, but that would touch every handler. Capturing and restoring is local and covers whichever handlers fire. One edge case is a value that doesn't change: its handler may not fire, and the restore is harmless then. A test should set one type to search by name, switch to another type and back, and check that name mode and the name-filtered list come back.